In the units maintenance form, the method that collects user-defined units into a local collection names it `temp`. That name hides what the list holds and makes the special-character check on selected items harder to follow. Give it a descriptive name, with no change in behavior.

The method sets `count` to `userIndex` when that index is not `int.MaxValue`. It then copies every entry from `count` to the end of `collection` into a local `ObservableCollection<string>` called `temp`. After that it walks `selectedItems`. Any item that is not in that local list, compared with `StringComparer.OrdinalIgnoreCase`, goes through `SpecialCharacterHelper.ReplaceUnitSpecialCode(..., false)`. So the local list is the set of user-entered units, and those units are exempt from the special-code replacement. The name `temp` says none of that, so the condition reads as a check against an arbitrary scratch list.

I am renaming it to `userUnits` in its declaration, the loop that fills it, and the `Contains` check. I am not touching the logic, the bounds, or the case-insensitive comparison. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged, since behavior is the same.